Symbol images can only be loaded from a file path or passed in as an in-memory image. That is not enough for symbol XML, which stores images such as symbol previews inline as base64 PNG data under an id. Today an image cannot be written into a symbol's XML or read back from it, so symbols carrying a preview cannot be saved or loaded self-contained. I want image resources to round-trip through symbol XML as an id plus base64 PNG data. A missing or unreadable image should degrade gracefully, as file-based images already do.

Right now `ImageResource` holds an `Id`, a `FilePath` and a cached `Image`. The `Image` getter loads lazily through `ImageLoader.Default.LoadImage(FilePath)`. If that throws, it logs "Could not load image" with the path and falls back to a blank 1 x 1 bitmap. The second factory takes an id, a file path and an image. There is no third form of source, and the class has no way to serialize itself. The new 3D point symbols carry previews as `ImageResource` through their base class, and their XML export needs somewhere to put those previews.

I'll add a third source: PNG bytes as a base64 string, kept in a private field and decoded only on first access to `Image`. The id-based factory becomes `Create(Guid id, string base64, Image image)` and sets no file path. In-memory images never really had a meaningful path, and they are exactly the ones that need to live in XML. The signature looks almost the same as before but the second string changes meaning, so every existing caller of the old three-argument `Create` still needs a look. Any caller passing a path there would now be handing in garbage base64.

I keep the base64 string rather than decoding eagerly, for two reasons. Loading a symbol library should not decode every preview up front. And exporting a resource that came from XML should write back the same bytes, not a re-encoded PNG. For the same reason, export fills the field only when it is still null, by saving `Image` as PNG into a memory stream. Repeated exports then reuse one encoding. I decode with `new Bitmap(new MemoryStream(...))` and deliberately leave the stream open. GDI+ bitmaps generally expect their source stream to outlive them, so wrapping it in a using block would probably break later drawing.

Edge cases. Invalid base64 or non-image bytes throw inside the existing try, so they fall into the same log-and-blank-bitmap path. The log message has no path to print for these resources, so it uses `FilePath ?? Id.ToString()`. Exporting a file-based resource whose load failed writes out the blank 1 x 1 PNG. That is acceptable, and it is not a crash. On import, a missing node returns null, and so does a node with empty or absent `Base64` data. Callers can then treat "no preview" uniformly. A missing `Guid` attribute leaves the id as `Guid.Empty`.

`ExportToXml` and `ImportFromXml` are internal, because only the symbol classes call them. They write a child node, named by the caller, with `Guid` and `Base64` attributes, using `XmlHelper.createNode` and the export settings' attribute helpers. I still need to confirm that those helpers have overloads taking a `Guid` and a string, and optional-import overloads taking them by ref. The symbol classes' own export and import code then calls these with a fixed node name for the preview.

Tests should pin down several things. Exporting an in-memory bitmap and importing it again gives an image of the same size and the same id. Export of an imported resource reproduces the stored base64 string exactly. Import returns null for a missing node and for empty data. Corrupt base64 gives a 1 x 1 image rather than an exception. File-based resources created with the single-argument `Create` still load from their path as before.